The shared `Returning` test setup always closes the first check-in's daily-reward window. That means no test can start a returning player at the main menu with that window still open. Tests that need the reward screen must build their own boot sequence. Returning players should be able to start with the window kept open when a test asks for it.

Right now `Returning` saves user data with the intro, tips and daily-reward notice marked as seen, plus `showButtonsInMainMenu`. It applies the caller's `change`, boots, and runs five seconds. If `Menu` is then `Menus.DailyReward`, it calls `world.Back()` with no exception. Another test class is dropping its private `Start` helper in favour of `Returning`. That helper left the reward window open, and one caller closed it by hand. A test that actually wants to look at the first check-in's reward has no way to keep it open through the shared helper.

I'll add an optional `keepReward` parameter that defaults to false, so every existing caller still gets the window closed. It only takes effect when the menu really is `DailyReward`. When it is true, the `Back()` call is skipped and the world is returned on the reward screen. I'll update the doc comment to match. A test should check that `Returning(keepReward: true)` leaves `Menu` at `DailyReward`, and that the default still ends at the main menu.